The private guard methods in ProgramUpdateOperations have vague names. Idle, Operation and Token all sound like they return or build something, but each one actually checks a precondition and throws if it fails. Reading a public entry point such as Download or Confirm, you cannot tell the opening calls are guard checks. Please rename the three guards so each name says it enforces a requirement, matching the existing RequireEnabled and RequireAccepted. Behaviour must stay exactly the same: same checks, same order, same error codes, and the same side effects on an expired confirmation.

In ProgramUpdateOperations, three private helpers do nothing but enforce preconditions. Idle calls RequireEnabled and then throws TASK_ACTIVE when Busy is true. Operation calls RequireEnabled and then throws OPERATION_MISMATCH when the id is null or empty or differs from state.operationId. Token calls RequireEnabled, throws STALE_UPDATE_CONFIRMATION when the phase is not AwaitingConfirmation or the token or session does not match, and then handles expiry. The class already follows a convention for guards: RequireEnabled and RequireAccepted. These three break it. Their names read like nouns or actions, so a line like "Idle();Operation(id);" at the top of Download or Prepare looks as if it does something instead of checking something.

The fix is a pure rename. Idle becomes RequireIdle, Operation becomes RequireOperation, and Token becomes RequireConfirmation. For the last one I use "Confirmation" rather than "Token" because the method checks more than the token. It checks the phase, the session and the expiry, so RequireToken would undersell it. I considered merging RequireIdle and RequireOperation into one guard, since Download and Prepare always call both. I decided against it because Pause, Resume and Cancel call only the operation check, and they must not require idle while a task is running. Keeping the guards separate and composable keeps those paths unchanged.

The call sites to update are Check (idle only), Download and Prepare (idle then operation), Pause, Resume and Cancel (operation only), and Decline and Confirm (the confirmation guard). The order inside every caller must stay the same. Idle is checked before the operation id, so a busy task reports TASK_ACTIVE even when the id is also stale. Callers that parse these exception messages depend on which code comes first. All the exception strings stay exactly as they are.

One detail deserves attention. RequireConfirmation is not a pure check. When identity.UtcNow is past expires, it clears state.confirmationToken, publishes Ready through Phase, and only then throws EXPIRED_UPDATE_CONFIRMATION. The "Require" prefix suggests no side effects, but the existing comment already documents this reset-then-throw behaviour, so I leave it and the comment as they are. I do not split the expiry handling out. That would change when the reset happens relative to the stale-token check. Every guard is still called inside lock(sync), as before.

The helpers are private, so nothing outside this class should reference the old names. The compiler will catch any missed call site inside the file. Reflection-based tests or logging that names these methods would be the only other risk, and that probably does not exist, though a quick search for the old identifiers is worth doing.

Existing tests should pass unchanged, and that is the point of the exercise. I want them to keep pinning down four things. Download on a busy instance fails with TASK_ACTIVE before OPERATION_MISMATCH. Pause with a wrong id fails with OPERATION_MISMATCH. Decline with a stale token fails with STALE_UPDATE_CONFIRMATION and leaves the phase alone. Confirm after expiry throws EXPIRED_UPDATE_CONFIRMATION, with the phase back at Ready and an empty confirmation token.